The order book processor can corrupt its book: the initial snapshot and incoming diff updates, including checksum-triggered resnapshots, can touch the shared book from different threads at once. Book mutations need to be serialized so the book stays consistent and checksums stay valid.

Right now `ProcessUpdate` uses `_updateLock` only to guard the `_updates` queue. It then calls `ApplyMBDiff` outside that lock, on purpose, so that a checksum mismatch can fetch a fresh snapshot without blocking the queue. `Start` calls `SendSnapshot` with no lock at all. So `Start` can be writing `_book` while `ProcessUpdate` applies a diff to it, and two diffs on different threads can interleave too. I also assume `ApplyMBDiff` can fall back into `SendSnapshot` on a mismatch, though I need to check that.

I don't want to widen `_updateLock`, because that would bring back the exact blocking the comment avoids. Instead I'll add a separate `_bookLock` and hold it around `SendSnapshot` in `Start` and around `ApplyMBDiff`. Monitor locks are reentrant, so a resnapshot made from inside `ApplyMBDiff` won't deadlock. Every path that mutates the book must take `_bookLock`, so any other caller of `SendSnapshot` or `_book` needs checking. The comment should now say "queue lock". A test should call `Start` and `ProcessUpdate` concurrently and assert the final book matches the expected state and checksum.